When several system popups arrive close together, each new one replaces the label of the popup already on screen, so the message being shown is overwritten before the player can read it. The popup being displayed should keep its text until its turn ends, with later popups waiting in line. Also, an empty refresh on an idle panel should restart the display timer.

In the refresh path, SystemPopupPanel queues each incoming popup with InsertSystemPopup and then calls SetLable for it right away. SetLable runs whether or not something is already showing. A burst of popups therefore rewrites the visible label each time, and the queue in popupList does nothing for what the player actually sees. I'll guard both SetLable calls, the one with a parameter and the one with zero, so they run only when popupList.Count is 1 after the insert. That means the new popup is the only entry and nothing else is on screen. Later entries stay queued, and I expect the existing advance logic to set their labels as they reach the front, though that still needs a look.

For the empty-data refresh I'll reset SystemPopupDeltaTiem to 0 when the list is empty, so the first popup after an idle period gets its full display time. A test should queue two popups and confirm the first label persists, then check that the timer resets after an empty refresh with no pending popups.